When TUI_IslandSlot receives a value that is not an rUI_SlotData, the setup coroutine fails with a NullReferenceException. That error points at a member access and hides the real mistake, which is that the caller passed the wrong kind of data. I want a wrong-typed value to fail at the conversion itself, with an error that names the type mismatch, so the fault is easy to find. Valid rUI_SlotData input should behave exactly as it does now. The comment describing the rule should match the new behaviour, and the slot screens should handle this the same way.

Right now every read of the incoming data in TUI_IslandSlot goes through `(zValue as rUI_SlotData)`. That covers the GameType used for the panel and item bundle names, the item bar's IsActivity, GameRate and GameKind, all the OIslandSlot fields from IsActivity to ShopIntroduction, and GameInfo.RoleMgr.GameKind. The existing comment already says zValue must be an rUI_SlotData. If it is anything else, `as` quietly returns null, and the first `.GameType` throws a NullReferenceException. So the contract is there, but breaking it produces a misleading error. It reads like missing data, not like a caller passing the wrong type.

My fix is to use a direct cast, `((rUI_SlotData)zValue)`, at every one of these sites. A bad value then throws InvalidCastException at the conversion, and the exception names both the source and target types. The statement where it fails stays the same, the first GameType assignment after ShowLoading. Only the kind of exception changes, and that is the point. zValue is probably typed as object here, so a plain cast compiles. In the sibling TUI_SouthSlot, vValue has to go through `(object)` first, probably because its static type does not allow a direct conversion. I need to check the declared type of zValue before I decide whether that extra step is needed here.

One alternative is to cast once into a local and read every field from it. That is tidier, and it would remove about a dozen repeated casts. But it changes the shape of the coroutine more than this task needs. I also want IslandSlot to stay in the same form as the matching change in TUI_SouthSlot, so the two screens read alike. I am leaving that refactor for later. Another option is an explicit type check that logs and bails out. That would change control flow and leave the loading indicator state as a new question, so I am not doing it here. The comment above the first cast needs rewording to say that a wrong type makes the first cast throw, rather than describing the old null path.

Some edge cases matter. A null zValue still passes a direct cast as null, so null input still ends in a NullReferenceException on the first member access, exactly as before. Only a non-null value of the wrong type gets the clearer error. For a real rUI_SlotData, each cast returns the same reference that `as` did. So the bundle names from Const_Common.GetGameBundle, the values pushed into mItemBar and mSlot, and the ordering of RoleMgr.GameKind before LoadHistoryRecord and Send_IntoScene all stay unchanged. Other screens that take this data in the same loose way are probably worth a look, but I won't change them without checking.

A test should feed the coroutine a non-null object that is not rUI_SlotData and assert that it throws InvalidCastException, not NullReferenceException. A second test should pass a populated rUI_SlotData and check that GameType, the item bar fields, the OIslandSlot fields and RoleMgr.GameKind all match the input. That confirms the happy path is identical. A third case should pin down that null input still throws NullReferenceException, so nobody later assumes the cast guards against null.